The logging and attachment test methods in SolvoFen.Tests carry prefixes such as J46_, J47_, J48_, J49_ and J50_ in front of otherwise descriptive names. The prefixes say nothing about what each test checks. They clutter test runner output and make tests harder to find by behaviour. The tests should be named only by what they verify, for example EventLogLevelsAndMasks or FileLogs. Test behaviour, assertions and discovery must stay exactly as they are.

These xUnit [Fact] methods cover event log levels and masks, splitting long entries into numbered parts, the daily log file and its sources, MqFileLog file logs, the in-memory BaseLogger request log, the Profiler report, and attachment lists. Each name starts with a code like J47_ or J50_ followed by a readable description. The code does not explain the prefix, and it adds nothing beyond the description, so it is only noise when scanning results or filtering by name. The numbering is also out of order in this file: J46_AttachmentLists comes last, after J50.

The fix is to drop the prefix and keep the descriptive part unchanged. I could rename the tests to new, more expressive names, or group them into nested classes by area. Either would be a larger change with more to review, and the existing suffixes already describe each test well. Since xUnit finds tests through the [Fact] attribute and not by name, removing the prefix does not affect discovery. The method bodies, the registry setup through SetRegistry with REG_MQ, and the helper calls all stay the same.

The other changed files probably get the same treatment, and I should be consistent across the test project. I still need to check a few things. Any CI filter or documentation that selects tests by names like J47_* would stop matching and needs updating. I should also make sure no two methods in the same class end up with the same name once the prefixes are gone; in this file all the resulting names are distinct. No new test is needed, because the existing tests should simply pass unchanged under their new names.